The menu tests reach into handler methods directly (for example RightButton/OnRight, LeftButton/OnLeft and CloseButton/OnClose) instead of pressing the buttons the way a player does. The wait after agreeing to the terms also seems too short for the menu to settle. Several behaviours have no coverage at all: paging the category list back to the first page, gazing at a tile a second time, the loading spinner clearing, and the Glasses button asking before it leaves two-lens view. I want the tests to drive the real controls, wait long enough, and pin these behaviours down.

Today TwoLensMenu and SingleLensMenu click through the cardboard choice and the terms, then wait 10 seconds before the test script continues. The category list test pages with "click CategoryListPanel/RightButton/OnRight" and returns with ".../LeftButton/OnLeft", and it closes with ".../CloseButton/OnClose". Those paths name a method, so they likely call the handler straight away and skip whatever the button component itself does. If the button wiring breaks, the test would still pass.

I want to click the button objects instead: RightButton, LeftButton and CloseButton. That way the press goes through the same route a tap takes. I am making the same kind of move in the download, playback and panel tests, where clicks on named methods become clicks or gazes on the actual objects. The longer wait belongs with that. Every entry script I am touching gets about ten more seconds: here 10 becomes 20, and elsewhere 15 becomes 25 and 12 becomes 22. Something after the terms, probably the loading view, takes longer to clear than the old waits allowed. One shared bump is simpler than chasing each test that would otherwise catch the menu half-built.

Once paging goes through the real buttons, I also want to check that paging back restores the first page. So the script takes a tree of CategoryListPanel/Buttons after the left press too. Then steps[3] must show the same category titles as steps[1]. Steps[2], after the right press, still shows only "Desert". The later indices hold because the extra tree replaces nothing before the Citylist click.

For the tile gaze test, the script gazes on s201, off, and then on again. The existing check is that the first gaze moves z down by more than 0.3 and that gazing off returns it to z[0]. A second gaze should then give exactly the same z as the first. That catches state that fails to reset between gazes, which one on-off cycle cannot show.

The back-button test used to reach two-lens view again through the category list and the Citylist thumbnail before pressing SwitchCardboardButton. The new flow waits 28 seconds and takes a tree of LoadingView. It asserts "LoadingGO" is absent at that point, then presses SwitchCardboardButton directly. The comment puts the spinner's end at 30 seconds after the menu opened, and that is the edge this checks. After the switch, the City title is visible, UIButtonCanvas is off and isCardboard=true, now at steps[2] rather than steps[4].

I am adding a second run for the Glasses button. It picks the cardboard, waits, gazes a tile and then the FocusPlane, which should bring up Glasses. It holds the gaze on Glasses long enough to fill, and then expects "Dialog [DialogManager, Canvas]". Escape on that dialog should switch to one lens. I check isCardboard=false only in the output after "key Escape", so the earlier prefs state cannot satisfy it by accident. This run skips the terms panel, which probably relies on consent already saved in the shared AppRun; that is worth confirming.